The entity for export/delivery settings in Repositorio.Entidades.Funcoes declares several properties with types that don't match the data they carry. id is untyped, tipoenvio is text, the certificate binary id is too narrow, and ftphabilitarssl can't be empty. Mapping and comparisons misbehave. Make the types reflect the actual stored values.

Right now the class exposes id as object, tipoenvio as string, wsidarquivobinariocertificado as int? and ftphabilitarssl as a non-nullable int. Declared as object, id forces callers to cast or compare boxed values. A string tipoenvio makes any switch on the delivery type fragile. An int? can't hold identifiers beyond the int range if the underlying key is a bigint. A non-nullable int for ftphabilitarssl probably fails or silently defaults to zero when the column is null for non-FTP configurations. I'm aligning them: id becomes long, tipoenvio becomes int, the certificate reference becomes long?, and ftphabilitarssl becomes int?.

Changing types is cheaper than sprinkling conversions across consumers. It also means consumers will break at compile time, which is the point. Every place that reads id or tipoenvio, or that treats ftphabilitarssl as a plain int, still needs a look and an update. That probably includes the query or function mapping that fills this entity. A test should load a row with a null ftphabilitarssl, a large certificate id and a numeric tipoenvio, and check that the values round-trip unchanged.